The async callback and body-reading helpers in the captcha request class have misleading, inconsistent names: UpdateItem doesn't update anything, and process_getstring returns a MemoryStream, not a string. Rename them so they describe what they do and follow the class's naming style, with no behavior change.

Right now the request is started with BeginGetResponse pointing at UpdateItem. That method pulls the RequestState out of the async result, marks Completed, disposes the timer, reads the body through process_getstring, and then sets GetStreamProcess. Neither name says what the method does. UpdateItem is really the response callback. process_getstring builds and returns a MemoryStream from the response, and its snake_case name doesn't match the PascalCase used elsewhere in the class. I'm renaming them to ResponseCallback and ReadResponse. I'm not splitting the methods or changing their logic, because the ordering matters: the body has to be read before the event is set, so that Get sees the finished stream.

The only references to fix are the BeginGetResponse call and the assignment to responseStream. Both methods are private, so nothing outside the class should break, though I still want to check the project for reflection or string references to the old names. Existing tests that wait on GetStreamProcess and check the returned stream should pass unchanged.